The schema components, such as C1SchemaRef and C1SchemaDef, and the other logic components are declared under the App.Data namespace. The rest of the product uses C1.Data: the designer attributes point at C1.Data.Design, and the schema objects, internal implementation and localization helpers all live under C1.Data or C1.Util. Users therefore have to import two unrelated roots, and the types do not match the documented names. All of these public types should be reachable as C1.Data.*. The behaviour of each component must stay exactly as it is today.

C1SchemaRef is declared in namespace App.Data. Inside the class, every reference to a sibling type is fully qualified with that prefix: the base class SchemaBase, the typeof in the ToolboxBitmap attribute, the _schemaDefComp field, the return type of FindSchemaDef, the cast inside its loop over grid.Components, and the SchemaDefComp property. The class attribute, however, names the designer "C1.Data.Design.SchemaComponentDesigner". Its neighbours already use C1.Data.SchemaObjects and C1.Data.InternalImpl. App.Data is the odd one out, and it splits the public surface across two roots.

The fix is to declare the file in C1.Data and rewrite each App.Data-qualified name to C1.Data. I could strip the qualifiers, since inside the namespace the bare names resolve. But the file clearly prefers explicit qualification, and keeping it makes the change a mechanical rename that is easy to review. I also considered leaving App.Data in place with aliases or forwarding types. That keeps two names alive for the same types, which is exactly the confusion I want to remove. The lookup logic stays untouched: FindSchemaDef still clears _schemaDefComp first and still matches on Site.Name.

The rename has to land in every file that declares or references App.Data types at the same time, or the build breaks. C1SchemaDef's Add, its table and dataset logic loops, and the OnBeforeUpdate return type all qualify with App.Data. The design-time strings also reference App.Util.Localization, while this file already imports C1.Util.Localization, so that needs a look too. One edge case worries me: ToolboxBitmap(typeof(...), "C1SchemaRef.png") probably resolves the embedded resource relative to the type's namespace. The manifest resource names, which depend on the project's root namespace, still need checking against C1.Data. Serialized designer code that names App.Data types will also stop resolving.

A test should assert that typeof(C1SchemaRef).FullName is "C1.Data.C1SchemaRef". It should also check that the toolbox bitmap still loads, and that FindSchemaDef still returns the C1SchemaDef whose site name matches and null when none does.